The comments in FrmBankPayRecRT's load code, above the calls to InitCommands and InitBalanceCommands, point the reader to a ".Commands" partial and compare the code to FrmBankPayRec's load. Those references are not needed to follow this form's own ordering. The comments should say only why each call happens where it does.

In FrmBankPayRecRT's load, the call to InitCommands comes before the data loads, and InitBalanceCommands comes after the mode switch. The comment above the first call says the commands are set up by ".Commands's InitCommands", just as FrmBankPayRec's load runs BuildConnection. The comment above the second calls it ".Commands's InitBalanceCommands" and likens it to FrmBankPayRec's InitAllocationCommands. Those parallels rest on another form whose load I would have to check before trusting them, and they don't explain this form's ordering. The method names already say which methods run, so the ".Commands" hints add nothing.

I'll keep what matters here. The save's commands need their connection, text and parameters before the data loads. The balance command awgv, which UpdateBankBalance runs, and its two companions take text that depends on awiq, so they must be set up after the mode switch assigns it. Only comments change, so behaviour stays the same and there is nothing new for a test to pin down.